Every editor names the same keyboard gesture differently. Escape is "Leave" in the piano roll, "Choose" in the staves, "Cancel" in the video rows and "D" in the image editor. Select-all, copy, zoom-to-fit and play-pause have the same problem, and some names are just letters like Z, V or C. This makes the key mapping hard to read, hard to share between editors and easy to get wrong. I want one consistent set of gesture names that every editor uses, with each editor's behaviour left exactly as it is.

In the piano roll, `Keyed` switches on verbs named `Leave`, `Every`, `TickLeft`/`TickRight`, `TickUp`/`TickDown` and `TickOctaveUp`/`TickOctaveDown`. These are the roll's own words for deselect, select all, grid nudge and octave shift. The other editors use their own words for the same gestures. The image document uses bare letters (`Z`, `Y`, `V`, `A`, `D`, `C`, `X`). The staves use `Choose` and `Up`/`Down`. The video rows use `Nothing_`, `Remove`, `Cancel`, `PageBack` and `TogglePlay`, while the layers view uses `PreviousFrame`, `NextBig` and `DeleteMoment`. The fit verb alone appears as `Whole`, `Fit`, `ZoomAll` and `FitWhole`. So the `KeyVerb` enum probably carries several members for one idea. A key map keyed by `EditorKind` then has to pick a different member per editor for what is really one binding.

I'll settle on one descriptive name per gesture and rename every use site to it. That gives `Deselect`, `SelectAll`, `Copy`, `Cut`, `Paste`, `Undo`, `Redo`, `Delete`, `Play`, `NudgeLeft`/`Right`/`Up`/`Down`, `OctaveUp`/`OctaveDown`, `ZoomFit`, `ZoomActual`, `StepBack`/`StepForward`, `SecondBack`/`SecondForward`, `[End]`, `BrushLarger` and `None`. I could instead keep the old members as aliases with the same values. That would leave the mess in place and invite new code to use the old spellings, so I'd rather remove the duplicates outright and let the compiler find every stray reference. Escaping `End` as `[End]` avoids the trailing-underscore workaround.

Nothing in the roll's behaviour should move. `NudgeLeft` still moves by `-Math.Min(GridTicks, First)`, so the earliest chosen note stops at tick 0. `NudgeRight` still moves by a full `GridTicks`. The semitone and octave verbs still move by 1 or 12 and are still not clamped to 0 through 127. `Deselect` still returns whatever `LetGo()` returns. `Delete`, `Copy` and the nudge verbs still return False with no chosen notes. One subtle spot is the staves view, where Escape becomes `Deselect` and cancels a drag. I need to be sure the roll view's fall-through to the roll, and the notes view's fall-through to the staves, still route it as before.

Beyond the editors, the enum definition and the `KeyMap` tables have to change together. Anything that persists or displays verb names, such as saved custom bindings, still needs a look, since renames could break stored text. A test should drive each editor's `Keyed` with the new verbs and pin down two things. First, that nudge-left from tick 100 on a 240 grid moves by -100. Second, that the key map resolves Escape, Ctrl+A and the arrows to the same verb in every editor kind.